The test project has several copies of a helper that walks all controls of a window recursively. They are spread across test classes, and some use a lambda-based form while others use yield. The walk should exist once, shared by all UI tests, so the copies cannot drift apart and new tests need not add another copy.

Today the recursive control walk named Steuerelemente appears in several places. One is a protected static method in a Hauptfenster test base class, built with Cast and SelectMany. The others are private static iterators in two QuataNia test classes, built with foreach and yield. Both forms yield each child before its descendants, so merging them should not change the order the tests see. That matters because one caller picks the last empty, writable TextBox. The shared file already holds small internal static helpers such as the Pdf class around pdftotext, so a sibling class named Fenster fits there. I keep the lambda form and delete the other copies.

Callers keep writing Steuerelemente(x) unchanged by adding "using static Tests.Fenster" to each test file that uses it. This includes the Hauptfenster classes that inherited the protected method, which still needs a look per file. Since that file now imports System.Diagnostics, I shorten the ProcessStartInfo and Process references there. Tests that pass with the helper moved are enough to confirm the change.